Opening a link in the browser can crash the Android app when no default browser activity is resolved. That lookup can come back empty on some devices. The link should still open when no browser can be pinned, instead of throwing.

Right now the code resolves a browser activity through PackageManager.ResolveActivity on checkBrowserIntent with MatchDefaultOnly. It then sets webIntent's component from resolveInfo.ActivityInfo without checking. ResolveActivity can return null, for example when no default handler matches, and then the dereference throws before StartActivity runs. Pinning the component is only a nicety: the comment says it exists to stop apps registered for the link's host from capturing it. So losing it should not lose the whole navigation.

The fix is to guard SetComponent with a null-conditional check on resolveInfo and ActivityInfo. In the fallback case StartActivity still gets the unpinned webIntent and the system picks a handler. That beats bailing out early, because the user still reaches the link. If nothing at all can handle the intent, StartActivity may still throw, and that needs a separate look. A test should stub ResolveActivity to return null and assert that StartActivity is called without a component set. It should also check that a resolved activity still sets the component.